The offer tests cover several offer popups but never touch the premium subscription, the five-star pack, or the Christmas and Holi Festival event offers. These screens sell real purchases and their contents depend on the date and on what the player already owns, so a regression could slip through. Add coverage that opens each of these offers, checks what it displays, and buys through it. For the event offers, cover both the in-event packs and the equipment sold after the event, and check that buying has the right effect on the player's wallet, event counters and open popup.

The offer test fixture builds the HUD offer manager with a handful of popups and a purchase-complete popup. Premium, five-star, Christmas and Holi are not wired in, so none of their show methods can run in a test. I need to build those popups with the child names their code looks up. Premium needs the two price texts and a buy button. Five-star needs five Layout children, each holding a boxExtraBonus with four text slots. The two event popups share a shape: three PackBell parts and three btnBuyBell buttons, each carrying txtAmount, IconItem and txtPrice. A small helper builds the event shape once so both event popups use the same layout.

These offers depend on the date: which pack is on sale, whether it is a five-star day, and whether an event is running. So the test pins the server clock through GameServer.UtcNow with a tiny At(month, day) helper. I start on 23 March 2019, a Saturday. Per the setup comment, that gives combat-event energy packs and a five-star day. Later dates move the Christmas and Holi offers into their other mode. Fixing the clock in the test keeps it deterministic and avoids adding any date parameters to production code.

For premium, buying has to reach beyond the offer manager. It probably shows the premium panel in UINotifyNews and switches on its notification dot, so I create a minimal UINotifyNews and a disabled UIMenuManager pointing at it. The assertions check the sale price text, the active notification, that the premium panel becomes ZUIManager's current popup, and that PremiumStatusSubscription is saved. The IAP answer is forced to succeed.

The five-star pack is sold in order, gated on owning each earlier pack's aircraft. I buy the aircraft from EquipmentOfferMechanim.GetAircraftKind for indexes 0 to 2, then expect the fourth pack. Its one active Layout shows +300, +30000 and +2. Buying it should add exactly 300 gems and 30000 gold and turn IsShowFiveStarPack off. The purchase-complete popup should then show three "1" entries, then 300, 30000 and 2, with containers opening as 2 and 2. A couple of frames run before asserting, because the reward flow is probably deferred.

The event offers are the interesting edge cases. During Holi the packs are energy amounts 1000, 3000 and 6000. Buying the third sets the combat-event energy to 6000 and leaves the Holi popup open. On 27 April the Christmas offer shows 100, 300 and 700 bells, and buying the second gives 300 bells, again without closing. After each event, on 6 April for Holi and 18 May for Christmas, the packs become equipment: each amount reads x1 and the second pack is hidden. Buying the first opens the purchase-complete popup with the icon of XP55Ascender for Holi and GrummanF6FHellcat for Christmas. Before those dates I buy the A10Warthog wingman. I expect that to make the seller skip gear the player already owns, so the test shows which unowned item is chosen.

The test should pin down concrete amounts, wallet deltas, event counters, the current popup and the sprite of the first purchase-complete slot. It should also end with Host.exceptions empty, as the other offer tests do, so a thrown error inside a show or buy path cannot pass silently.